The four panel-filling routines (precious metals, base metals, currencies, oil/indices) build their item rows with hard-coded counts of 5, 6, 14 and 14. Those numbers are repeated for both the list capacity and the loop bound, and they can silently disagree with the item counts the rest of the application uses for the same categories. If a category gains or loses an item, the panels would show the wrong number of rows. Each panel's row count should follow the single shared definition of how many items that category has.

Right now each fill method creates a List<ItemDetails> with a literal capacity, then loops with the same literal to create one ItemDetails per row, naming them "BM" + i, "Curr" + i, "oil" + i and so on. The literals 5, 6, 14 and 14 each appear twice per method. Nothing ties them to the category definitions used elsewhere. So a change to a category's size means hunting through this form, and missing one occurrence gives a wrong-sized panel.

KcastHelperClass already provides the enumItemTypes values these panels pass in. It probably also exposes per-category counts (PreciousMetalsCount, BaseMetalsCount, CurrenciesCount, OilIndicesCount) that the data side relies on; I still need to confirm they exist there with the same values, 5, 6, 14 and 14. I'll use those for both the capacity and the loop bound. That is better than adding local constants in this form, which would just move the duplication rather than remove it. Deriving the count from the list of ItemDetails itself isn't possible because the list is being built here.

One edge case remains. The "last row" flag is still computed from literals, (i == 5) for base metals and (i == 13) for oil/indices, and the precious metals panel follows the same rule according to its comment. Those checks only stay correct while the counts equal 6 and 14, so they need a look: they should be expressed as count minus one. Currencies always pass false, so they aren't affected. A test should pin down that each control list ends up with exactly the category's count of entries. It should also check that the row names run from 0 to count minus one, and that only the final row in the base metals and oil/indices panels gets the last-row flag.